After a live-battle invite expires, the client keeps treating it as pending, so the same player cannot be invited again. Once "The invite has expired." appears, the invite should be fully closed. Clicking the realtime battle button on that player should then start a fresh invite with its countdown.

The test already checks what happens on expiry. The info label reads "The invite has expired.", the LoadingBoxCountdownPrefab clone is gone, and the server has seen exactly two messages of type 1001. What it never checks is whether the client has dropped its record of the outstanding invite. Probably the expiry path only tears down the UI and leaves some pending-invite state in place, so a later invite to Bob is blocked or ignored. I want expiry to clear that state the same way a decline or cancel would, not just hide the countdown. The client-side handler still needs a look to find exactly where the state is kept.

The test should pin down the user-visible result. After expiry, dismiss the AlphaBoxPrefab and click PlayerInfo/m_objBtnsIsOthers/btn_realtime_battle again. The countdown prefab should reappear. The server should then hold a live invite for "20001" that it can answer, declining it so the session closes cleanly.